Spikeballs (and saws) spin erratically instead of turning smoothly. Their rotation value is counted in degrees, but drawing treats it as radians, so each frame jumps wildly. They should turn steadily by the intended angle each frame.

The spikeball draw loop passes spikeball[i].rotation straight into spriteBatch.Draw as the rotation argument. Draw expects radians. But the loop adds 30 to that value each frame and resets it to 0 once it reaches 360, so it is plainly a degree count. Read as radians, it jumps 30 radians per frame and the sprite looks chaotic. The saw loop has the same problem, and the comment on the Saw rotation field wrongly says radians.

I could switch the increment and wrap bound to radians. Instead I keep the stored value in degrees, which is how every update line already treats it. At the draw call I convert with MathHelper.ToRadians, and I fix the Saw comment to say degrees. The spikeball type's field comment probably needs a look too. At 30 degrees per step, a full turn takes 12 frames. Resetting at 360 to 0 draws the same angle, so there is no visible hitch. A test should check that the angle passed to Draw equals ToRadians of the stored rotation.